The countdown test (CountdownTicksEachSecondThenFinishes) is unreliable under Mono. When another UI thread has already ended, the countdown never ticks or finishes, so the test times out or reports missing ticks. The test should run the countdown the way the program does and pass reliably, still checking the ticks 3, 2, 1, completion and timing.

Right now the test calls CountdownInformant.StartCountdown(3) on the test thread. It then pumps messages with Application.DoEvents and Thread.Sleep until a finished flag is set or ten seconds pass. There is no window, and under Mono such a windowless message loop appears to miss its timers once another UI thread has finished earlier in the run. The ticks never arrive, and the test depends on what ran before it. Adding more pumping or sleeping would not help, because the timers are never delivered at all.

I plan to start the countdown from a dedicated thread that runs Application.Run on a new Form, calling StartCountdown from the form's Shown event. That matches how the program runs it. The Finished handler calls Application.ExitThread, which ends that loop, so the finished flag is no longer needed. The test joins the thread and asserts the join completes within 10000 ms. It still checks the ticks 3, 2, 1, that IsRunning is false, and that the elapsed time falls between 2.5 and 4 seconds.